In the test battle harness, the chicken pan super buff does nothing to bullets. BulletManager._Instance.ChickenPanSuperBulletBuff(player, "ChickenPan_SuperBullet", duration) is called, yet level bullets keep normal damage and size. While the buff lasts, shots should do double damage at double scale, then go back to normal when it ends. A test should pin this down.

The harness builds level bullets <W>_Bullet1..3 in BattleWeapons. Each bullet gets speed, damage (level-1 damage plus 2 a level), radius, its scripts, and an optional `extra` hook. Nothing on it listens for the player's bullet buff. That is probably why the chicken pan super buff has no effect: whatever applies the buff likely looks for a BulletBuff component on the fired bullet, and the harness bullets never carry one. I will add BulletBuff to every level bullet right after `extra` runs, so all weapons get it and no single weapon's extra hook has to. I will also note that on the Levels comment. Whether plain bullets need it too still needs a look; the level bullets come first.

The test in RuleTests spawns an AntimatterGun player and fires AntimatterGun_Bullet1 through NetShoot. Each shot finds the single BulletData and destroys it so the next find stays single. It asserts 8 damage before the buff, and 16 damage with the scale doubled during a 5-second buff. After Run(5) it asserts 8 damage again, which pins the expiry.